The code that builds local lookup tables from the server's code lists picks each list by a bare number such as 22, 14 or 35. The label-status lookup in the repositories does the same. Nobody can tell which list a number means without looking it up. A typo or a shift in numbering would fill a table with the wrong list and nothing would flag it. Each selection should say by name which code list type it wants, and should still pick exactly the list it picks today. The comment explaining the enum's implicit numbering is also wrong and should state the real values.

Today `CreateAssessmentLists` filters `CodeTablesData.CodeLists` on `CodeListTypeID` values 22 through 26. It turns the results into `RetentionCategory`, `AmenityClass`, `AgeClass`, `UsefulLifeExpectancy` and `AssessmentWorkType` rows. The other creation method handles ids 14, 1, 10, 9, 3, 15, 2 and 6, each ordered by `SortSeq`, and inserts provenance categories, sexes, identification qualifiers, verification statuses, life stages, propagation histories, material types and ticket types. `CreateStaffTeams` uses 17 and `CreateMaterialLabelStatus` uses 35. The label-status code in the repositories also filters a collection's code lists on 35. None of these numbers carries any meaning at the call site.

The `CodeListType` enum already exists and names these types, so that is where the meaning belongs. I'll compare against `(int) CodeListType.X` in each `Where`. `CodeListTypeID` is probably a plain integer, which is why the cast is needed. I won't convert every id into the enum, because an id the enum doesn't define would still cast without complaint and the comparison would get harder to read. I also won't add per-file integer constants. That would give each list a second name that could drift from the enum, and the label-status lookup elsewhere would want the same one.

The real risk is the enum's numbering. Its doc comment says members without an explicit number carry on from the one before, so inserting a member shifts every later value. Every name I choose therefore has to resolve to exactly the literal it replaces: InspCond to 22, InspValue to 23, InspAgeClass to 24, InspLifeExp to 25, InspWorkType to 26, Provenance to 14, Sex to 1, DetType to 10, DetLevel to 9, LifeStage to 15's neighbour 3, PropHist to 15, MaterialType to 2, TaskType to 6, AccessionType to 17 and LabelType to 35. I need to count these against the enum itself, not trust a member's name. Staff teams in particular come from the member named AccessionType, which is unclear as a name. What matters is that it is 17, so the same list keeps feeding that table. If any name lands on a different value, that table quietly fills from another list, and only the data would show it.

While counting I find the doc comment is wrong. It says RegRedListType is 26 and that PublType "jumps" to 28. By the carry-on rule RegRedListType is 27, and PublType follows at 28 with no jump. I'll correct that sentence so the next person counting isn't misled, especially since these filters now depend on that numbering. The nearby repository comment says only type 35 supplies label statuses. It stays true once the literal becomes `LabelType`, though it could later name the member instead.

Edge cases are limited, because behaviour should not change at all. The `OrderBy(c => c.SortSeq)` calls stay, and so do the insert order and the property mapping inside each loop. Lists whose type matches nothing still produce no rows. Other places that compare `CodeListTypeID` against literals probably exist beyond these two files and still need a look. Converting some but not all would leave the same ambiguity elsewhere.

A test should pin the enum values these selections rely on. It should assert that each member used here equals the integer the code used before: InspCond 22 through InspWorkType 26, Provenance 14, Sex 1, DetType 10, DetLevel 9, LifeStage 3, PropHist 15, MaterialType 2, TaskType 6, AccessionType 17 and LabelType 35. The corrected claims, RegRedListType 27 and PublType 28, should be checked too. Then a member inserted into an unnumbered run fails the test instead of silently redirecting a table.